Saving the trade settings crashes when the stored default quantity type does not match any entry in the quantity type list. Saving should succeed in that case, and the previously stored default quantity type should be kept as it is.

The save routine writes a run of settings to ConfigCenter under _configType. Among them it writes "DefaultQty" from QtyTypeInfo.Qty_type. QtyTypeInfo is null when the stored default type was not found in the list, so that dereference throws. The exception probably stops the rest of the save as well: DefaultQtyValue, IsSwitchLinkModify and the paired ConfigType that follow would then not be written.

I want to guard only that one write. If QtyTypeInfo is null, I skip it, and the existing "DefaultQty" value stays in the config. The other option would be to fall back to some default type and overwrite the stored one. I would rather not, because that silently changes a user's setting based on a list that may only be incomplete for now. The remaining writes run unchanged. A test should save with QtyTypeInfo null and check three things: no exception is thrown, "DefaultQty" keeps its earlier value, and DefaultQtyValue and the later keys are still written.